The title scene still uses the old scene, event and path conventions that the rest of the game is moving off. Its scene id is a fade-order value instead of a real scene id. The button switch keys on the old event enum. The title video path goes through the game-mode path mode. Opening the main menu uses the old SCENE_ID enum. The scene should identify itself and route input, video and navigation the same way the other scenes now do.

Right now TitleScene passes (int)SceneUnity.ORDER.NoFade to the base constructor, so its SceneId is an ordering value rather than the title's scene id. Anything that compares scene ids, such as ChangeView(SceneId) in the way QuickPlayScene does or SceneManager.NextSceneId checks, could get it wrong. I'll pass GameDefine.ENUM_SCENE_TITLE, which matches how QuickPlayScene now passes ENUM_SCENE_QUICK_PLAY. The event switch handles press-down, press-up and click from SceneEventWhat. RankingFrame is moving to the SceneButton.MSG_SCENEBTN_* messages, so I'll switch to PRESS, RELEASE and CLICK the same way. I keep all three falling through to the btnNextSceneRect check so the behaviour stays as it is. Whether firing on every one of them is really wanted is a separate question.

On WinPC the title.webm path is built with NFL.Move.FOLLOW_GAME_MODE. It should come from StreamingAssets explicitly, through (int)NFLU.PATH_T.StreamingAssets. The runner sets Application.streamingAssetsPath to src/StreamingAssets, so the file should resolve there probably no matter which mode is active. The main-menu transition after the fade moves to GameDefine.ENUM_SCENE_MAIN_MENU. Other scenes that call OpenScene with SCENE_ID still need a look. A test should check that the title's SceneId equals ENUM_SCENE_TITLE, that a click on btnNextSceneRect ends in the main-menu scene id, and that on WinPC the video path points under StreamingAssets/bga.